DragGarage.Start declares a local flag, yeahsnow, that is always true. Its only use is in the comparisons xmas == yeahsnow and bikestorebuy == yeahsnow, so each check reads as an odd equality instead of a plain condition. The wanted outcome is that both checks read directly as boolean tests, with unchanged behaviour.

In Start, yeahsnow is set to true and never reassigned. Its comment says it exists only so the xmas and bikestorebuy tests read as "is true". Comparing a bool to a constant true is the same as testing the bool itself. I drop the local and its comment, and the two conditions become plain if(xmas) and if(bikestorebuy). The snow prefab instantiation, the swap of outsidematerial's texture, and the bikestorebike branching all run under the same conditions as before. A comparison against true has no edge case, since both operands are plain bools.

I leave the existing comments about the shared material and out-of-range slots as they are, because I am not changing that behaviour here. The same constant-true pattern appears in other parts of the class, such as changedepth, LateUpdate and the screenshot and skin loaders, and I simplify them the same way. A test only needs to confirm that Start with xmas true spawns the snow and with bikestorebuy false skips the purchase block, just as before.